The add-user UI test creates an account named "carol", a name that probably also exists elsewhere in the shared test server's data. This can make the test pass without the save working, or fail for unrelated reasons. It should use a user name only it creates.

The test opens AccountManageStation through ServerFixture.ShowStation and clicks buttonAddUser. It fills textBoxUserName with "carol", textBoxFullName with "Carol" and textBoxPwd with "secret", clicks buttonSave and closes the shell. It then checks that AccountSvc.GetUsers() contains a user named carol with full name Carol, and that _server.LogOnAs("carol", "secret") returns SuccessNormal. If "carol" is probably already known to the server, seeded by the fixture or made by another test against the same server, the Contains check proves nothing about the save. The logon could also fail on a different stored password, or the save could be refused as a duplicate.

Resetting server state per test or deleting the user afterwards would also work, but both are heavier than needed here. I'll switch to "dora"/"Dora" and change all five references together so the entry and assertions stay in step. Before settling on it, I still need to check the fixture's seed data and the other tests to confirm "dora" is unused. Then the test pins down that saving through the form alone creates a user who can log on with the entered password.